Unsolicited or late frames from a Calmenia scale corrupt the next exchange. If the scale sends something before we ask, such as a serial-number frame or a reply that arrives after its wait timed out, the next request can take that frame as its answer. Then unread invoices are skipped or read wrongly. Text that follows a frame's closing '$' in the same read is also lost, though it is the start of the next frame. Each request should be answered only by frames that arrive after it is sent. A read that fails should leave the connection in a clean state.

The receive loop appends each read to Str1 and, once a '$' appears, hands everything gathered over to OnReciveDataFromClient and clears Str1. Any partial frame after the last '$' is thrown away with it. The wait for a reply relies on Delivered, and nothing clears that flag when a new request goes out. So a frame that came in earlier, such as the scale's I103 serial-number frame or a reply whose wait already timed out, leaves Delivered set. The next WaitForResponce then returns at once with the wrong data. I will dispatch only up to the last '$' and keep the remainder in Str1. I will also reset Delivered in the send path, before the bytes are written.

I could clear the flag when the wait starts instead. But a fast scale can answer between the write and the start of the wait, and that genuine reply would then be wiped. Resetting before the write avoids that race. In the exception handler I will also close Client before raising OnDisconnectCalmeniaClient. That way a failed connection is not left half-open for the next attempt. Separately, GetLastFactor on an address with neither a port nor a connection should return false, and I want that asserted too.

For tests, I will send an unsolicited I103 frame from the fake scale, wait until OnGetSerialNumber fires, then call GetUnReadFactorsFromScale. The scale must receive exactly 206:0, 204:8, 206:0 from that point on, and invoice 8 must be stored. I am also adding invoice 6, whose second item name is 60 characters long. The sum-check test should wait until the service has asked for it twice and then confirm that nothing was stored for it. Invoices 3, 4 and 5 should keep their existing outcomes.